The in-game gift flow is unchecked. The room's gift dialog is covered, but a game opens its own copy under its canvas, and nothing proves that copy works. Nothing checks that touching a seat opens it, that it lists the server's gifts with their prices, that a tapped gift is sent and flies, or that a refusal is shown. The in-game prefab should have the same content guarantees as the room's. Game scenes should not already hold a copy where the game will place one. Tests should exercise the whole flow in Catan and Dominion.

Today the setup code touches several dialog prefabs so they stay live: EnsureDlg, OnlyEnsureDlg and CheckUserSuspend. It does not touch the in-game gift dialog at Prefabs/UI/ImageGift, which CommonFunc.ShowGiftDlg copies under a game's chosen parent. The room's gift dialog only has its six button paths looked up. GiftDlg.Refresh also needs the top bar's name and tip texts and each slot's price text and price icon. A game-scene test that opens the dialog would therefore hit parts nobody guaranteed. InGame only asserts that the canvas lacks CheckUserSuspend.

I'll factor the room's gift-slot lookups into a shared GiftSlots helper in the other file, which covers the name, tip, buttons, prices and icons. I'll call it on both the room's made dialog and the loaded ImageGift prefab, so one description serves both copies instead of two drifting lists. In InGame, since ShowGiftDlg copies the prefab under a game-given path, each scene should lack an ImageGift there. The games pass different paths, so I'll keep a list of them: "/Canvas", "Canvas/Root", "Root/Canvas" and the rest. I'll check only those that GameObject.Find resolves, because any one scene has just one or two of them.

Play.GiftFlies gains optional tap and dialog arguments, so existing callers keep the old behaviour. The test should pin down that the first two slots show the prices 20 and 5, and that the third slot is hidden. Sending gift 1 should post giftid 2 to target 8, and the server's pass-on should make ImageGift2 fly. A refused send should surface "金币不足". Catan and Dominion supply their seat-touch and dialog paths.